In the glass dialog, rows a user adds to the aux profile, addon or validation grids get no id, so they can't be told apart from rows that already exist. New rows need a distinct marker until the glass is saved, so that saving can handle them as additions.

Right now the dialog binds gcAuxProfile, gcAddons and gcValidation to their lists. Nothing sets an id when a user adds a row, so a new row probably keeps whatever default its data class gives it. That default could collide with a real id, or at least look like one. Another grid setup is also gaining a new-item row at the bottom, which makes adding rows more common. I will keep a counter field, newRowId, on the form. I'll hook InitNewRow on gvAuxProfile, gvAddons and gvValidation, and in that handler decrement the counter and write it into the "id" cell. Real ids are probably positive, so a negative id cleanly marks a row as unsaved. Sharing one counter across all three views means no two new rows in the dialog ever get the same id.

This depends on each bound type having a column named "id". I need to check that for all three, because SetRowCellValue on a missing field would probably do nothing and give no error. The save path, which is outside this form, still needs a look to make sure it treats negative ids as inserts. The counter only resets when the form is created. A test should add rows to more than one grid and check that each gets a distinct negative id: -1, then -2, and so on.